Local variables holding serial port settings in the SUTDomain communication setup code have cryptic names like "ss" and "com". That makes the code harder to read and search. They should use one clear, descriptive name consistently, with behaviour left unchanged.

Where the communication handler is created for the serial case, a SerialPortSettings object named "ss" is built, given m_commSettings.Baudrate and ComPort, and passed to a new SerialComm inside a new CommunicationHandler. In another SUTDomain file, the code that reapplies m_userBaudrate to a SerialComm datalink fetches its settings into a variable named "com", which reads like a port name rather than a settings object. Neither name says what the variable holds, and they don't match each other.

I'm renaming both to serialPortSettings, matching the type, and keeping them as plain locals. The alternative of object-initializer syntax would also remove the short name, but it reshapes the code without helping readability. Since each variable is scoped to its block, I need to check that no other local in those blocks or their enclosing scopes already uses the name. No behaviour changes, so existing tests should pass as they are. A build is enough to confirm it, and a quick search for other terse SerialPortSettings locals is probably worthwhile.